In DoorWindowGongXingMng, when the info object is null and a part (up, down, left or right) already exists, refreshing the parts crashes with a null reference. It should not crash. The existing part should be destroyed and no new one built, so clearing the info cleanly removes all four meshes.

Each of InitUpMng, InitDownMng, InitLeftMng and InitRightMng decides whether to rebuild by checking whether the part is null or whether its info differs from the matching field on _info. Inside the branch, the code destroys the old meshes and then returns early if _info is null. The comment already says that ordering is meant to leave no stale mesh when _info is null. But when the part is non-null, the condition reads _info.up_info (or down_info, left_info, right_info) before the null check ever runs. A null _info therefore throws instead of reaching the cleanup. It only works today when the part happens to be null, because short-circuiting skips the dereference.

I'll add an _info == null test between the part-null test and the info comparison in all four methods. A null _info then enters the branch, destroys the old part, and hits the existing early return. Moving the null check to the top of each method would skip the destroy and leave a stale mesh, which is exactly what the comment warns against. I'll also update the up comment so it describes the new order. A test should set up all four parts, set the info to null, refresh, and assert that nothing throws and all four parts are destroyed.